The RabbitMQ transport code carries small bits of noise that make it harder to read. A temporary variable exists only to hold a parsed port number. A cast converts a value to the type it most likely already has. The consume loop copies the dequeued delivery into a second, identically typed variable through a cast. I want these simplified so the code reads directly, with connection setup, exchange declaration and message handling behaving exactly as they do today.

In the broker setup, the code parses `port` into `portId` and then assigns it to `this.factory.Port`. Assigning the parsed value directly does the same thing. `int.Parse` still throws on a non-numeric BROKER_PORT, so the existing comment stays accurate. In the worker branch, `ExchangeDeclare` receives `(bool)this.isExchangeAutoDelete`. `isExchangeAutoDelete` is probably already declared as `bool`, and I need to check that declaration. If it turns out to be nullable, dropping the cast would not compile, and the cast would be carrying real meaning.

The consume loop dequeues into `args` and then declares `deliveryArgs` as `(BasicDeliverEventArgs)args`, although `args` is already that type. I'll dequeue straight into a variable named `deliveryArgs` and delete the copy. That keeps every later use of `deliveryArgs` inside the try/finally untouched, which is a smaller edit than renaming those uses to `args`. Nothing changes in how `DEQUEUE_TIMEOUT` bounds the loop, in the ack sitting in the finally block, or in how exceptions from processMessage reach run().

Because behaviour should not move, no new test is needed. Existing tests that start a worker, deliver a message and check that it is acknowledged should pass unchanged. A check that a non-numeric port still throws from initialize() would confirm the port path.